The kernel metrics panel in the profiler no longer builds. Its code still uses short member names of the CUPTI metric value kind (Double, INT64, UINT64, FORCE_INT, Percent, Throughput, Utilization), and the enum no longer provides those names. The same kind of stale name breaks the build in several backend and device files. I want the panel to compile against the enum as it stands now, with no change in behaviour: each metric type from the layout ("utilization", "percentage", "throughput", "integer", "int64", "uint64", "bytes") should still get the same label, percentage, throughput or utilization control and the same formatting.

The widget builds one control per metric. It starts from a default kind of double, may replace that with the kind recorded in `metricValues` for that name, and then runs it through `AdjustKind`, which reads the node's "type" attribute. When `isPerfWorksProfiler` is set, `AdjustKind` maps the type strings to kinds: "utilization", "percentage" and "throughput" go to their own kinds, "integer" and "int64" both go to INT64, "uint64" goes to UINT64, and "bytes" goes to FORCE_INT. After that, a switch on the kind picks the control: plain labels for double, int64, uint64 and force-int, and the percentage, throughput and utilization controls for the rest, each bound through `BindTo`. This logic is correct. It fails only because every enum member it names is spelled in a form the enum no longer has.

The members of `CUptiMetricValueKind` now probably follow the CUPTI header spelling: `CUPTI_METRIC_VALUE_KIND_DOUBLE`, `_INT64`, `_UINT64`, `_FORCE_INT`, `_PERCENT`, `_THROUGHPUT` and `_UTILIZATION_LEVEL`. Utilization is the only member whose name changes shape rather than just gaining a prefix. The old `Utilization` maps to `CUPTI_METRIC_VALUE_KIND_UTILIZATION_LEVEL`, and I want to check the enum once to confirm there is no separate plain utilization member I should use instead. The other files in this cleanup have the same problem with different types: `ScalarTypes` now uses Single, Double and Half, `QTypeInfo.Flags` uses Float_Half and Integer_int8, and `PlatformTargets` uses names such as AMD_OpenCL and GPU. So this is one rename that spreads across the codebase, not a local bug.

One alternative is to add the old short names back to the enum as aliases. I don't want that. Aliases would keep two spellings alive. Worse, C# rejects a switch with two case labels that share a constant value, so aliases would be a trap for anyone who later mixes the two spellings in this very switch. Another option is a `using static` import, so the short forms could be written without the type prefix. That still leaves the spelling different from the enum. Updating the references directly to the enum's own names is the most explicit fix, and it matches how the other files are being fixed.

Every reference in the file has to move together: the default value of `kind`, all seven case labels, and all seven assignments in `AdjustKind`. Missing even one leaves the build broken. I also have to keep the mapping itself exactly as it is. "integer" and "int64" must both still map to INT64, and "bytes" must still map to FORCE_INT even though its control is a plain label. I am not changing any binding lambdas, formatting strings or `scale_factor` use. Beyond this file, anything else that still refers to the old metric-kind names, such as the code that fills `metricValues`, probably needs the same rename. I'll search the project for the old member names before I call this done.

There is one edge case to keep. When the profiler is not PerfWorks, `AdjustKind` does nothing, so the kind comes only from `metricValues`, or falls back to double when no metric value is found. That fallback has to stay on the double member. Otherwise metrics with no value would show a different control.

For tests, the first check is simply that the project compiles. Beyond that, a small test of `AdjustKind` with `isPerfWorksProfiler` set should feed in each of the seven type strings and assert the kind that comes out. A case with an unknown type string, or with the PerfWorks flag off, should assert that the incoming kind passes through unchanged. If the widget can be built in a test, a metric missing from `metricValues` should still produce a plain label, which confirms the double default.